Deleting several passed timesheet entries at once reverses the client, job and WIP analysis balances for only one entry. The other deleted lines leave their amounts behind in the balances, so totals drift. Every passed entry in the batch should be reversed before deletion.

Right now the multi-delete path calls GetPass() once and, if the answer is "Yes", calls UpdateClientWIPBalance, UpdateJobWIPBalance and UpdateWIPAnalBalance only for intID. The existing comment even says so. The other IDs in strIDs still get deleted, but their balance contributions are never taken back. Also, a passed line in the list is skipped whenever intID itself is not passed. The fix is to loop over strIDs, parse each one, and check its own pass status with GetPass(intLineID) before reversing it on the same sqlDel command and transaction. That way everything still commits or rolls back together. This relies on GetPass having an overload that takes a line ID, which I need to confirm. I use TryParse so that a blank or malformed entry in the comma-separated string is skipped instead of throwing. Unpassed lines are left alone, as before.

The test should create two passed entries for one client, delete them together through DeleteMultyData, and assert that the client WIPBalance returns to 0.0.